In CropGrow, the private boolean named `local` is misleading. It actually records whether the mouse pointer is currently over the crop, but the name suggests something about locality or ownership. Please give it a name that says what it tracks, so the click-handling logic reads clearly and nobody misreads it later. Behaviour must not change.

The flag `local` starts false. It is set true when the pointer enters the crop, in the handler that also fetches `mi` from CodeSource. It is set false again on exit and in the case where the mouse item is "empty" and `crnt` is below `max`. In the update path, the flag gates the mouse-up check for buttons 0 and 1, and it is cleared before the item is used, for example the "fish" branch. So it really means "the pointer is over this crop and a release should be handled." Someone reading `local` could take it for a networking or scope idea, which is why I want to rename it to `mouseOver`.

I'm doing a pure rename and not restructuring, for example querying the collider each frame, because that would risk changing timing around `tmkEn.Start(0.1f)` and the collider handling. The field is private, so no other file should reference it, though it is worth a quick search for reflection or serialization use. Every assignment has to be covered, including the one inside the empty-item branch, or the compile will fail. A test only needs to confirm that hover, click, and exit behave exactly as before.